When a return (devolución) generates a charge note (nota de cargo) for the customer, the note ignores the note type configured on the customer's debtor record. The receipt (egreso) is then generated from incomplete note data. Notes should carry the debtor's configured type, and their receipts should reflect the fully saved and activated note.

Right now the code builds the charge note `cr` from the return. It fills `FechaAfectacion`, `IdDeudor` and the `NotaBase` fields such as `Origen` and `IdFormaPago`, but it never sets `IdNotaTipo`. The debtor already has a note type available through `devolucion.Cliente.Deudor.IdNotaTipo`, so I copy that value next to `IdDeudor`. I still need to check that `Deudor` is always loaded on the client here. If it can be null, this line throws.

After `svc.Update(cr)` the code calls `svc.Activate(notacargo.Identity)`, then passes the object it still holds, returned by Update, to `GenerarComprobante`. Anything that activation changes is probably missing from that object, such as status, folio or computed details. I reload the note with `svc.GetDetail(notacargo.Identity)` before generating the receipt. I prefer this to setting fields by hand because it picks up whatever Activate actually persisted. A test should check that the note has the debtor's `IdNotaTipo` and that the receipt is generated from the activated state.